Three handlers in the `Login` class are hard to read because their local variables have meaningless names like `num`, `array2`, `flag`, `o`, `str3` and `text`:

- the one that receives the session keys,
- the one that builds the login request,
- `OnAccountResult`.

Anyone checking what the login packet carries, or which key goes to which cipher, has to count `Push`/`Pop` calls to work out what each value is. Give these locals names that say what they hold. Wire format, key setup and account handling must not change at all. This is a readability cleanup only.

The first handler reads two keys from the incoming message. Each one comes as an `'i'` length followed by that many `'B'` bytes, stored into an `int` array. The first array goes to `_sendRc4.Setup` and the second to `_readRc4.Setup`, then the server time is read. Today these are `num`/`array` and `num2`/`array2`, so you only know which is which by following them down to the `Setup` calls. I'll call them `sendKeyLength`/`sendKey` and `readKeyLength`/`readKey`, named after the cipher each one feeds. That describes the role the code already gives them rather than guessing at meaning.

The login request builder pushes values in a fixed order:

- the account
- the adult flag
- a boolean from `IsServerCheckAccount`
- the server ID
- a platform string chosen from `Application.platform`
- four SDK strings
- the bind flag

Here `flag`, `o` and `str` through `str4` hide what is being sent. The SDK property names already tell me the meaning: `Device_imei`, `Device_model`, `Device_brand` and `GetQuDaoName`. So the locals become `deviceImei`, `deviceModel` and `deviceBrand`. I'll use `channelName` for the last one rather than copying the transliterated method name, because "channel" is what a reader will recognise. The boolean becomes `serverCheckAccount`, and `o` becomes `platform`. In `OnAccountResult`, `text` is the account string popped from the message, so it becomes `account`.

I'm keeping this to renaming locals rather than also pulling the platform selection or key reading into helper methods. Extracting code would change structure and make review harder, and the need here is only clarity. The loop counters `i` and `j` stay, since they are conventional and clear. The `(byte)` casts into `int` arrays also stay, even though they look odd, because changing them could alter values.

The main risk is accidental behaviour change, so I have to keep every `Push` and `Pop` in exactly the same order with the same type codes. Swapping `deviceModel` and `deviceBrand` while retyping, for example, would silently corrupt the packet. Each new name must also stay unique within its scope:

- `platform` sits next to the qualified `Application.platform`, which is fine as a local. It would probably still be worth checking there is no `platform` field in `Login` that a later edit could confuse with it.
- `account` is distinct from the field `m_sAccount`.
- `sendKey` and `readKey` should not clash with `serverTime` or anything else declared later in that method.

Nothing outside these methods refers to their locals, so no other file needs to change. The fields and external calls — `m_sAccount`, `m_bBindAccount`, `m_serverID`, `GameGlobal.g_sdk`, `GameGlobal.config.SetLoginName` — keep their names.

For verification, the useful test is byte-for-byte equality of outgoing and incoming handling. A login request built with a fixed account, server ID, platform and stubbed SDK values should serialise to identical bytes before and after. A key message with known lengths and bytes should produce the same arrays handed to `_sendRc4.Setup` and `_readRc4.Setup`, in that assignment. `OnAccountResult` should still store the popped account in `m_sAccount`, `MyAccount` and the config login name when the account is non-empty, and should still go to the else branch when it is empty. Beyond that, a clean compile is the main signal that no name was missed.